The captcha check in the API's request attribute refers to captcha result values named OK and CaptchaTimeIsOver. The captcha library the project uses now reports Valid, Expire, NotValid and NullParametter instead. The check should work with the library's current values. A valid captcha must pass, an expired one must be answered with the "captcha expired" message, and anything else with "captcha not valid".

The attribute decrypts captchaValues.eck, calls new CaptchaBusiness().IsValidCaptcha with ecue, eck and false, and compares the result with CaptchaValidationResultEnum members. In the captcha library's current API, the success member is Valid and the expiry member is Expire. The new tests use Valid, NotValid, NullParametter and Expire. The old names OK and CaptchaTimeIsOver therefore probably no longer compile or no longer match. I rename the two references and keep the logic as it is. Any result other than Valid sets IsOk to false and returns a BadRequestObjectResult. Only Expire maps to MessageConstants.CaptchaIsExpired; NotValid and NullParametter both fall through to CaptchaNotValid.

I don't add a separate branch for NullParametter, because the existing two-way message split already covers it. The enum type used here probably has to resolve to the library's nested CaptchaBusiness.CaptchaValidationResultEnum, so the using directives or the alias need a look. The tests cover the library side: the generated image is a PNG, its text is four characters, matching ignores case, a wrong text gives NotValid, an empty text gives NullParametter, and a negative expiry gives Expire. A test of the attribute itself should check which message each result produces.